Several UI and gameplay scripts use throwaway or misleading local names such as `temp`, `lebel`, `scoreText2`, `vucko` and `controlScript2`, which makes them hard to read. In the pager's slider-driven paging methods, `temp` holds the level grid object. The names should say what each variable holds, and behaviour must stay exactly the same.

In the Pager, both paging methods read the `UISlider` value, lerp it to a target index, find the "LevelGrid" object, and ask its `UICenterOnChild` to centre on the child at that index. The grid object sits in a local called `temp`, which says nothing about what it is. I'll rename it `levelGrid` in both methods and change no expressions. The lerp bounds stay the same: -1 to sliderSteps-2 in one method and 1 to sliderSteps in the other. The int cast and the `GetChild` lookup also stay as they are. I'm leaving the two near-duplicate methods alone rather than merging them into a helper. A merge would go beyond a naming cleanup.

The same treatment goes across the other scripts: `rateUsLabel`, `levelText`, `timeText`/`xpText`, `healthScript`, `dust`, `label`, `uiTexture`. Every rename is local or private, so there is no serialized field or outside caller to update. The code should compile cleanly and the paging should behave the same at both ends of the slider. No new test is needed beyond that.